The SQL exception handlers across the data-access repositories compare against bare numbers: 50000 for the user-raised error, state 1 for validation and state 2 for concurrency. The meaning of these values should be named in one shared place, so every repository agrees and stays readable.

Right now this HandleSqlException switches on ex.Number and matches 50000. Inside that, it switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException with the mapped parameter name. State 2 throws ConcurrencyViolationException. Any other state breaks out. The same literals are copied into many repository classes. The only thing that explains them is a comment, and the comment is not everywhere. I'm keeping the existing switch and if structure. I'm also not pulling the handler into a shared base, because most repositories have their own variant with different comments and local names. I only want to replace the literals.

I'll give the numbers names under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. They have to be compile-time constants, because they are used as switch case labels. Their types must still compare cleanly with ex.Number and ex.State. The behaviour should not change. Any other state under 50000 still falls through as before. A message with no colon still fails at index 1, which is out of scope here. A test should raise state 1 and state 2 and check that each one still maps to the same exception type. For state 1 it should also check the property and the message.